The screen-ratio scaling code in the secretary character script, and similar code elsewhere, copies a Vector3 into a temporary just to modify and assign it. This makes simple logic harder to read. The code should be tidied without changing the scale or position that is applied.

Right now the code reads `scale` and copies it into `scl`. It multiplies `scl.x` and `scl.y` by `GetScreenRatio()` and assigns the result to `transform.localScale`. Vector3 is a value type, so `scale` is already a copy and the extra variable adds nothing. I can change `scale` directly and assign it. This only holds if `scale` is a local that nothing later in the method reads expecting the unscaled value. It is probably captured from `localScale` before `MakePixelPerfect()`, as in `CollectionViewItem`, but I should confirm it is not a field. If it were a field, changing it in place would compound on every call.

I won't replace the two component multiplications with one vector multiply. That would also scale `z`, and the code scales only `x` and `y`. The same cleanup applies in `CollectionViewItem`, where I also fix the misspelled `iteamPosition`. A test should check that the final `localScale` is the original x and y times the ratio, with z unchanged, and that the position still gets the same ratio.